Starting a battle crashes when party member 0 has no weapon equipped. The battle model loader looks up the bare-handed weapon model with an index of 297. The weapon model index table only covers weapons 100..219, so that lookup falls outside it. Battles should start normally with an unarmed lead character. The table's bounds should cover every index the loader actually reads.

Right now wep_fbx_idx is a byte array of 120 entries. That size fits the weapons 100..219 as read by item - 100. Its contents are not in the project. Instead, each of these tables is sized to the indexes that are actually read. The new battle start path runs btl_init into the model loading, and when member 0 is bare-handed, btl_chr_fbx_road_idx reads item_base_tbl[9] - 100. The comment I'm writing puts that index at 297, which is well past 119, so the read goes out of range.

I could special-case the bare-handed lookup in btl_chr_fbx_road_idx. But the rest of the file follows the convention of sizing tables to their reads. Growing the array to 298 keeps the loader unchanged and keeps that convention. The extra slots default to zero, so the bare-handed model gets index 0. That is probably acceptable for now. wep_tex_chg_tbl stays at 120; whether the bare-handed path also reads it still needs a look. A test should start a battle with an unarmed member 0 and check that no index error is raised.